The database login for the SYVORIA connection is fixed in code, so any site with a different SQL Server account needs a rebuild. The user ID and password should be read from the same settings file that already supplies the server address.

Right now `GetConnectionString` starts from `CNST_CONNECTION_STRING`, which carries the data source placeholder, catalog, options and a fixed `User ID=sa` with its password. If the settings file gives a `SyvoriaDatabaseIpAddress`, only the "(Local)" token is swapped. So the server is configurable but the login is not.

I'll strip the login from the constant and have `GetConnectionString` append `User ID` and `Password`, read via `ComIni.GetIniValue` from the `Database` section of `CNST_SYVORIA_HTML_SETTING_PATH`. Both comments need updating to match. I prefer this to substituting another placeholder token, because the constant then holds only the parts that really stay fixed. The login is appended whether or not an IP address is set, so a local default also gets it. Missing keys probably produce an empty user and password, and that fallback still needs a look. A value containing a semicolon would break the string. Tests should check both IP paths and confirm the constant no longer contains any login.